The `GamePSPool` particle pool code has some clumsy spots that make it harder to read. `PlayPS` declares a null local and assigns it on a later line. The trail-clearing callback wraps `GetComponent<TrailRenderer>()` calls in redundant parentheses. Tidy these up without changing any runtime behaviour.

In `PlayPS`, `psTran` is declared as null and then assigned from `gamePSPool.Spawn(psParam.psName)` after a blank line. Nothing reads it in between, so I can declare and initialise it in one statement. The null check that follows stays where it is. In the trail-clearing lambda passed to `Util.DoForAllChild`, both the null test and the `Clear()` call wrap `obj.GetComponent<TrailRenderer>()` in extra parentheses. Dropping them leaves the expressions identical.

I could cache the component in a local to avoid calling `GetComponent` twice. That is a small performance tweak, though, and this pass is meant to be purely cosmetic, so I'll leave the double lookup alone. There is no new logic for a test to pin down. The check is that pooled effects still spawn and that trails still clear when they are despawned, exactly as before. Other files get similar tidying separately.